After anchor points are deleted or reordered, selecting a point in the anchor design view goes wrong. Its drawn marker is not found for removal, and the highlighted label lands on the wrong entry or fails outright. Selection should always affect the point the user actually picked, whatever its id or position in the list.

The selection code treats two different things as the same value. When it gathers the old circle and stroke elements from Koordinatenachsen.Children, it matches Element.Uid against _counter, the list index. Those elements probably carry the point's id, though. When it swaps in a highlighted TextBlock, it removes and inserts in textBoxes at newId, which seems to be the point's id, while textBoxes is ordered by list position. As long as id equals index, both slips are invisible. After a deletion the two drift apart. The wrong marker then survives, or the wrong label is replaced, and RemoveAt can be out of range.

The fix keeps each value in its place. The Uid comparison uses viewModel.Coordinatelist[_counter].id. The textBoxes operations use _counter. The new block's Uid and displayed text still come from newId, so labels stay id-based. I should check that _counter is in range for Coordinatelist at that point. A test should delete a middle point, then select a later one, and confirm that the right marker is removed and the right label is highlighted.